Several grid column types in N0.N3.N9 still go by opaque placeholder names: the column base class, the text column and the check-box column. That forces callers to add local aliases just to make grid definitions readable. They should have descriptive public names that callers can use directly. Behaviour must stay exactly the same.

The abstract base in N0.N3.N9 wraps a DataGridViewColumn and builds a GridColumnComparer for code-driven sorting. It and its text and check-box subclasses carry names that say nothing about their role. In this file, the check-box column class T167 derives from the base through the DataGridViewColumnBase alias. Its constructor chain starts from a header text, with visibility defaulting to true, then sets width, and in the last overload also sort type and sort index. Consumers like RolesGrid and UserRoleGrid work around the names with their own using-aliases.

I'm renaming the base to GridColumn, the text column to GridTextColumn and the check-box column to GridCheckBoxColumn. I'm keeping the DataGridViewColumnBase alias here and only pointing it at the new name, so the file's other uses of the base stay untouched. Every constructor overload is renamed and keeps its signature and chaining. I'm renaming instead of adding forwarding subclasses, because those would leave two names for one column. Consumers drop their now-redundant aliases or retarget them, and every `new T158`/`new T167` call site has to move. The real test is a clean build. A grid such as RequestTypes should then be checked to confirm its columns still render and sort as before.